Several failures in the encoder driver are hidden or misreported. Errors from reads, sampling and initialization are overwritten by the later reset's message, so a failed operation can come back with no message. FTDI errors are reported as generic serial-connection errors. A blank encoder read after a programmed one still shows the old model. Set-zero ignores a failed write and can report values left over from an earlier read. A hung bootloader is not timed out. Callers need the first real error and current data, so they can tell what actually went wrong.

The most visible problem is how ErrorMessage is handled. Both Initialize overloads, the read path when complete is set, and the Ao sampling routine all call ResetEncoder(out ErrorMessage) at the end. The comments even say the reset's message replaces earlier ones, "No encoder found" included. So when the reset succeeds, a real failure turns into an empty message. I want the reset to keep running in every case, because it takes the encoder out of calibration mode. Its message should only be used when nothing earlier reported one. I'll read it into a local and copy it over only if ErrorMessage is still "". Set-zero is the exception: there, GetData and ResetEncoder deliberately overwrite each other, and I'll leave that as the comment describes.

The catch blocks check ex.InnerException is FTDIException. But the code throws FTDIException directly, for example after a non-OK _ftdiStatus. The inner exception is therefore never that type, and every FTDI failure falls into the generic "Error with serial connection." branch, the "Problem obtaining Ao" branch or the raw-message branch. Testing ex itself fixes this in every catch that uses the pattern. I'll change them all together so the reporting stays consistent.

Stale state is the next cause. GetData looks up the model by comparing the normalized response against ELREVANEncoderModelLookup, but it never clears ModelEEPROMClass first. If one instance initializes a programmed K1131 and then a blank W1131, the old model survives. I'll set it to null before the lookup. The Model getter then has to handle null and return string.Empty, which matches the "not read yet" convention in InitializeAllVariables. The same problem shows up in the device enumeration loop: _device keeps the previous device's type when the current node matches no name. Resetting it at the start of each iteration to the default list entry, index 4, fixes that. In set-zero, the FTDI_WriteReadExisting status for Set_zero is currently ignored. It should throw like the other writes do. V and W should also be cleared to -1 before the reread, so a failed GetData cannot report zero from old hall bits.

The read timeout check uses counter >= TimeoutCounterLimit. Depending on how the loop exits, this probably flags a reply that arrived on the final permitted iteration as FT_EEPROM_READ_FAILED. I'll use a strict greater-than so only a counter that overshot the limit counts as "no reply". I should double-check the loop body to confirm the counter goes past the limit on a real timeout.

For the bootloader, ReadToEnd blocks until the process closes stdout, so WaitForExit(30000) never really limits anything. A hung loader hangs the caller. Draining with ReadToEndAsync still keeps the pipe from filling, and it lets the 30-second wait actually apply. If the loader is still running, ExitCode throws and the existing catch sets ErrorMessage. The following else branch would then wipe that message and mark success, so it must only run when ErrorMessage is still empty. I still need to check what result_code starts at, to be sure that path doesn't report success by default.

Tests should pin down several things. A blank encoder initialized after a programmed one must report an empty model, that is, ToString giving "" and DateCode "0000". SetEEPROM on a blank unit must still produce its "Encoder missing model number." message. Where the hardware fake allows it, I'd also cover two more cases: an FTDI status failure should produce an "FTDI Error:" message, and an Initialize with no encoder present should keep its not-found message after the reset.